The service and controller code reports outcomes with names such as Success, HostNotFound, GeneralError, PersonNotFoundInAMS, BadRequest, WrongFile and Undefined. The shared error-code enum in the common enums namespace does not define them, so that code cannot build against it. Many of these names mean the same thing as a code that already exists. Those must resolve to the existing number so that clients and stored data see no change. The remaining outcomes need numbers of their own that do not collide with any code already in use.

Today the error-code enum runs through the bulk-delete codes up to FileCanNotBeEmpty at 105. It uses its own names for each outcome: NoError, NoSuchHostKnown, AuthenticationInvalidCredentials, ConcurrentDataChange, BulkDeleteSuccessful and so on. The calling code uses a different vocabulary for the same outcomes, and it also uses outcomes the enum has no entry for at all. One example is SMTP failures such as a dropped connection or a rejected message. Others are generic request failures like BadRequest or DBError, card assignment problems against the ACE database, and a catch-all Undefined.

I could rename the callers to the existing names, but the cheaper and less disruptive route is to teach the enum the callers' names. Where the meaning matches an existing member, I define the new name as that member: Success = NoError, PersonNotFoundError = PersonNotFound, BulkDeletingUsers = BulkDeleteUnable. The number then comes from the existing code and cannot drift. Anything already serialised or compared as an integer keeps working. Writing literal numbers for these aliases would work too, but it would copy the values in a second place and invite mismatches.

The outcomes that have no existing counterpart each need a fresh number. I group them into bands: 21–29 for SMTP, 36–39 for mobile access, 61–69 for request and server failures, 77–99 for person and card outcomes, and 106–109 for file outcomes. Undefined sits at 110, past FileCanNotBeEmpty. The risk is that C# accepts duplicate enum values without complaint. Before I commit to these numbers I still need to check every existing member's value and confirm that none of the numbers I pick is already taken. A collision would silently turn, say, a mobile error into an unrelated existing code. The sibling Failure/Success result enum gets the same treatment: Failed, Error, OK, Ok and ACE_OK become aliases, and Undefined is added at 2.

Aliases have side effects I have to look for. Enum.ToString and Enum.GetName return only one name for a shared value, and which one is not something to rely on. Any code that logs the name, or serialises the enum as a string, could therefore emit a different name than before. A switch that lists both an original and its alias as separate cases will stop compiling because of duplicate case labels. Enum.Parse accepts either name, which is fine. I also need to check whether any JSON string conversion or resource lookup keys off the member name.

Tests should pin the numeric equality of each alias with its original, for example that Success equals NoError and PersonDeletedInAMS equals PersonHasBeenDeleted. They should check that every newly numbered member differs from every pre-existing member's value, and that Undefined is 110. For the result enum, a test should confirm that OK and ACE_OK equal Success, that Failed and Error equal Failure, and that Undefined is 2.